The test code adds up the area covered by a mesh's triangles in two places, once in the scoring tests and once in the triangulation test, each with its own copy of the loop. I want a single shared way to compute this, so the two tests cannot drift apart and future tests can reuse it.

In the scoring test, each shape's target mesh is walked three indices at a time. The absolute Util.Area of every triangle is summed, and the test checks that the total is within 1e-3 of 1. The triangulation test in UtilTests has the same loop and compares its sum with the area of the arrow polygon. Both copies take the absolute value per triangle, so clockwise triangles still add area. The shared version must keep that behaviour.

The test helpers already include the static Game class with BlobbyScript lookups. That makes it a natural home for a Covered(Mesh) function that returns the sum. The class needs a System.Collections.Generic import for the List it builds. Both tests then call the function, and their assertions and tolerances stay as they are. The existing checks already pin down the behaviour: the unit-area check for every shape and the arrow-area comparison to four places.